The last-purchase unit price calculation fetches the most recent matching stock row twice: once to read Net and once to read AnaMiktari. This costs an extra lookup each time a price is computed. Because several rows can share the same Tarih, the two values may also come from different rows. The price should be computed from one fetched row. Results must not change when the row is missing or AnaMiktari is zero.

In each of the three price methods, `sonalinan` is a query filtered by movement type and date and ordered by `Tarih` descending. The code calls `FirstOrDefault()` twice in one expression. If `sonalinan` is a deferred query, which is likely, each call runs its own query. That means two round trips. It also means Net and AnaMiktari are read from two separate evaluations. The ordering is only by `Tarih`, so when rows tie on date, nothing guarantees both evaluations return the same row. The numerator and denominator could then belong to different lines. The fix is to take the first row once into a local and divide its `Net` by its `AnaMiktari`. Adding a secondary sort key would fix the tie problem but still leave two queries. Materialising the whole query with a list would fetch more rows than needed.

The edge cases must behave as they do today, and the surrounding try/catch handles them. A missing row throws when its properties are read. A zero `AnaMiktari` throws `DivideByZeroException`. In both cases `sonalinanfiyat` stays 0. The same double-call pattern probably exists in the sibling pricing code, which should get the identical treatment so all paths stay consistent. A test should check three things. Net 500 over AnaMiktari 20 still yields 25. An empty query and a zero quantity still return 0. Ideally, the query is evaluated only once per calculation.